Several methods in this class are hard to read because their locals carry meaningless names such as array, array2, text2, mD and num. Some also use roundabout forms: a negated equality test, a placeholder variable that exists only to be returned from a catch, and a temporary copy used just to append to a string. Readers have to trace each name back to know what it holds. I want these methods tidied so the names say what the values are and the logic reads directly. Behaviour must stay exactly the same, since settings parsing and speed loading feed the live display.

The file has a handful of small methods whose locals give no hint of their role. The settings parser splits text on "\r\n" into array and walks it with text2. It then splits each line on ":" into array2 and writes hashTable[array2[0].Trim()] = array2[1].Trim() whenever the key is not blank. That blank check is written as !(x == ""). readEntry declares result = "" only so it can return it from the catch. The save routine copies text into text2 and builds text from text2 on the next line, instead of appending in one step. loadValues calls its five-slot split result array. md5 uses mD and array. fillArray counts down with num, and the comment above that loop also says num.

None of this is a defect. The cost is in reading. Someone checking whether loadValues maps the right index to upload versus download has to remember that "array" holds the comma-separated fields of dump.txt. Someone reading the parser has to keep array and array2 apart. So the job is renaming and simplifying expressions, and every value computed must stay identical.

My approach is to rename in place to lines/line/pair, values, md5Hasher/data, and i. I will flip the negated comparison to !=, return "" straight from the catch, and fold the temp-copy concatenation into +=. I considered larger moves. One was moving loadValues' parsing into a typed structure. Another was replacing the hashTable-based readEntry with TryGetValue-style lookups. Both change behaviour in subtle ways. The catch in readEntry currently swallows whatever the Hashtable indexer or ToString throws, including a null value, and loadValues' catch resets all five slots. Restructuring either would widen the change beyond its purpose. I also keep Regex.Split rather than string.Split, so splitting semantics stay untouched.

There are edge cases to respect. In the parser, a line with no ":" still yields pair[1] out of range, as it did before. I am not changing that, though it is worth noting for later. The != rewrite is exactly equivalent to the negated ==. In loadValues, every index must carry over unchanged. Slot 0 is upload, slot 1 is download, slot 2 is total sent, slot 3 is total received and slot 4 is the IP. latestValuesArr must still receive the same array reference. fillArray still starts at 1998 and shifts into i + 1, so the comment stays accurate once it says i. The += form in the save routine is the same concatenation order.

Nothing outside these methods needs touching. The renamed identifiers are all locals or loop variables, and every field name stays as it is: hashTable, latestValuesArr, maxDownloadValue, downloadSpeedArr and the others. Callers should be unaffected, though a quick search for any other reference to these method names would confirm that.

For tests, I want a settings string with a blank-key line, checking that only non-blank keys land in the table with trimmed values. readEntry should return "" for a missing key. I would feed loadValues a sample "u,d,s,r,ip" and check the upload, download, totals and IP fields. A negative first value should clamp to 1, and unreadable content should fall back to the defaults. md5 of a known string should give the expected lowercase hex. After one fillArray call, index 1 should hold the former index 0 and index 0 the newest values.